Exporting a cost estimate report to Excel always shows "Export Complete" and then opens the file, even when the export fails. Failures should be reported to the user with the target path, without claiming success or trying to open a file that may not exist.

Right now the action builds fullFilePath from the save dialog's folder and the file name with .xlsx forced, then calls _exportService.Export. It throws away the result, shows Alert.OfSuccess and goes on to open the file with the .xlsx handler. Export already returns whether it succeeded, so the fix is to check that result. When it is false, I raise Alert.OfError naming fullFilePath and return early, so neither the success alert nor the file launch runs. I prefer this to wrapping the call in a try/catch, because the service's contract is a boolean result.

The export service and the request now take IDirectCostEstimatesReportOptionsViewModel instead of the concrete direct options type, so the overhead report can go through this same path. The call site should still compile, since ReportOptionsModel.ReportTitle is reachable through that interface. A test should pin down that a false result from Export gives the error alert and no success alert or file open, and that a true result keeps today's behaviour.